The C# sources for the _AuRe4MSTMCreatorM1_5_1_ project carry many using directives that no type in the file needs. Examples are VL.Lib.Animations, ExCSS, VL.Audio, SkiaSharp.Extended.Svg and several VL.CoreLib sub-namespaces. They add noise and tie the files to packages they don't use. The goal is files that import only what they use, while still compiling and behaving the same.

This file opens with a long block of namespace imports. It includes System.Composition, VL.Core.Reflection, VL.Lib.Animations, VL.Lib.Basics.Converters, Interpolation and Performance, VL.Lib.Digital, VL.Lib.IO.TCP, VideoSwitcher and Xml, VL.Lib.Science, VL.MidiMusicUtils.Music, ExCSS, SkiaSharp.Extended.Svg, VL.Audio, and the VL.CoreLib Collections, Diagnostics and Scripting sub-namespaces. Nothing in the file appears to use them. They probably pile up because imports get added broadly and nobody trims them. As a result the file looks like it depends on audio, SVG, CSS and MIDI packages. I keep the imports the body still relies on, such as VL.Skia, Elementa, SkiaSharp, VL.Lib.IO.Socket, the Microsoft.Extensions ones and VL.CoreLib, and I leave the #pragma line untouched.

I prefer pruning each file's directives over adding global usings or changing project references. Pruning keeps the change local and removes no behaviour. The sibling files in the namespace get the same cleanup, for example VL.IO.OSC, VL.Lib.Collections.Observable, SharpDX.MediaFoundation, a static VL.Lib.Mathematics.Vector import and VL.Lang. The main risk is extension methods or static imports that are used only implicitly, since dropping their namespace breaks name resolution or silently picks a different overload. An ambiguous type name could also resolve differently. The test is simple: a clean build with no new errors or warnings, and unchanged runtime behaviour.